The to-do list screen (WFToDoList, "待办事宜") is hard to maintain because of unclear names. Its pager field and page-change handler have names that say nothing about what they are, and the class summary repeats the pager's opaque name. The screen also imports the designer through the numbered WorkflowDesigner3 namespace, which no longer matches the designer types now living under a single WorkflowDesigner namespace. Please give these members readable names and point the screen at the current namespace. Paging, filtering and the buttons must behave exactly as they do now, and the UI tests must keep passing.

WFToDoList shows the workflow instances waiting for the signed-in account. The search path calls GetDataList with the chosen flow and a date window. The window starts at midnight of the start picker's date and ends at midnight of the day after the end picker's date. The count of `_workflows` then goes into the pager's RecordCount. When the page changes, the handler disables btnResendMsg, btnViewFlow and btnFlowPath and binds only the current slice of `_workflows`, using the pager's Skip and Take. All of that is fine. The problem is the names. The pager field is `dpminf` and its handler is `dbgbWIready_PageChanged`. Neither tells a reader what they are, and the handler name does not even match the field it serves. The class summary also says the list is "paged through dpminf", which means nothing to anyone.

I'll rename the field to `dataPager` and the handler to `dataPager_PageChanged`, following the usual WinForms field_Event pattern. I'll also update the summary to match. These are plain renames. I could leave the field alone and only tidy the handler, or add a comment explaining `dpminf`, but that leaves the opaque name at every use site. That includes InitializeComponent, where it appears in the designer comment, the property setup, the PageChanged subscription and panelPager.Controls.Add. A full rename is cheap and keeps the designer section readable.

The control's runtime Name property is different. It is set from ResourceStrings.GetString(29160), not from the field name, and I'm leaving it as it is. The rename changes only the C# identifier. CurrentPage starts at 1, RecordCount at 0, the Size stays 1000 by 25, and the Dock, Location and TabIndex values stay put. The handler body keeps the same Skip/Take binding and the same button disabling.

The using directive for WorkflowDesigner3 also has to become WorkflowDesigner. The designer pieces are being moved into one WorkflowDesigner namespace. DesignSite is leaving WorkflowDesigner4, and the editor form is leaving WorkflowDesigner3. Once that happens the old import no longer resolves. This screen probably uses WorkflowEditorForm when "view flow" is clicked, since the UI test expects that form to open. The import change is a build fix that comes with the consolidation, not a behaviour change.

The main risk is anything that finds the pager by its field name as a string. The UI test calls Get<DataPager>(list, "dpminf"). That is probably a reflection lookup on the private field, so the compiler won't catch the rename and the test would fail at run time. It has to change to "dataPager". The same test refers to WorkflowDesigner4.DesignSite and WorkflowDesigner3.WorkflowEditorForm, and both need the new namespace. I still need to search for other string references to "dpminf" or to the old handler name, in test helpers, resources or designer files. Nothing should depend on 29160 changing, because it isn't changing.

The existing test already covers what matters, and it should keep doing so under the new names. With the grid loaded for "bob", the pager found as "dataPager" with PageSize 1 must show exactly one row. Moving to CurrentPage 2 must show a different row, which proves the renamed handler is still wired to PageChanged. Clicking btnViewFlow must still open a WorkflowDesigner.WorkflowEditorForm whose DesignSite has a workflow view and whose records grid lists "alice:提交". btnClose must still close the list. If those pass, the renames are only names.